The position-adjustment voucher endpoint used by the PDA, api/Adjust/AddByPDA, has no integration test. We need coverage showing that a valid request saves the voucher with all its body rows and records each scanned barcode in the barcode log. We also need coverage showing that an unknown barcode is rejected with a clear message and leaves nothing half-saved. Without these checks a regression in barcode handling or in transaction rollback for 货位调整单 could reach warehouse users unnoticed.

The test class already exercises other PDA endpoints through Service.Post with a login token. It checks database state through account.Query, for example the chandler and cposition checks on RdRecord08/rdrecords08. The adjust endpoint probably follows the same envelope pattern: a list of { Inum, Data } with iHead and iBody, returning Flag, Msg and Data[0].VouchId. I'll add a small static helper that builds that payload and takes the barcode as a parameter. With it I can send the same two-line adjustment (I01, batches B1 and B2, P1 to P2) once with a known barcode and once with a bad one.

The happy path should pin down three things. Flag is "OK", and Msg goes into the assertion message so a failure is readable. AdjustPVouchs holds exactly two rows for the returned ID. KL_BAR_CbatchLogs holds a single row whose concatenated VouchCode/cvouchtype/barcode equals the id, 货位调整单 and BC1. That assumes ItemAccount seeds barcode BC1, which still needs a check against the fixture. It also assumes the log's VouchCode holds the voucher ID rather than a separate code, so I'll confirm that before relying on it.

The failure path is the more important case. Posting with barcode NOPE should return exactly "新增货位调整单失败:条码不存在:NOPE". AdjustPVouch should still contain only the first voucher, which shows the failed insert is rolled back and not partly persisted. No production code changes are planned; this is purely test coverage.